The force push card's strength values are hard-coded as bare numbers inside the push behaviour. They should be defined once, alongside the card, so that tuning the push and keeping it consistent with the card's displayed stats does not mean hunting for magic numbers in the behaviour code.

Right now ForcePushBehaviour uses two literal tuning values. Each enemy player in the cone gets an impulse through healthHandler.TakeForce of force * (40000f * stacks). Other dynamic bodies in the cone get body.AddForce of the direction * body.mass * (30f * stacks), so their velocity change is about 30 per stack no matter their mass. Both numbers are balance knobs, and keeping them as bare literals risks them drifting from whatever the card itself describes or shows. I'll move them to ForcePushCard as ForcePerStack and ObjectSpeedPerStack, and the behaviour will read them from there.

Behaviour stays exactly the same. Only the source of the numbers moves. Scaling by stacks, the direction math, and the 0.3 up-bias all stay as they are. So the constants need the same values, 40000 and 30, and need to be floats. ForcePushCard has to declare them as public constants or static fields. Its stat text should probably reference them too, which still needs a look. A test should pin down that the enemy impulse and the object velocity change per stack match these constants.